The set-password form handles two cases: starting over with a new key when security settings are lost, and changing the password while keeping stored secrets. We no longer want the keep-secrets change path. The form should only cover the start-again case, and always warn that earlier account details are lost. That leaves one clear behaviour to maintain around stored secrets.

Today SetPassword switches on Mode in two places. In SetPassword_Load it picks between the "settings could not be found" warning and a "choose a new password, details are kept" message. When saving, it calls either RunSettings.ResetSecurity or RunSettings.ChangeSecurityPassword. That second routine re-encrypts each stored setting and each pending setting that opens with the current key to a new one, so it depends on the current key being available. Dropping the path means the form always shows the lost-settings text and always calls ResetSecurity(pwd, TargetLevel). ChangeSecurityPassword goes with it, since it probably has no other caller. I still need to search the project for it and for SetPasswordMode.Change, because any remaining use will stop compiling.

I keep the SetPasswordMode enum with Initialise as its only member instead of deleting it and the Mode property. Callers that set Mode = SetPasswordMode.Initialise then keep working untouched, and the class summary gets rewritten to describe only the start-again behaviour. The TargetLevel = 0 branch stays as it is: it appends the "no password is needed" note and disables txtNew. The ManagedException handling around the reset call also stays, still logging the error and showing a message box. A test should pin three things: the form's text is the lost-settings warning, OK leads to ResetSecurity at the chosen level, and level 0 still disables the password box.